The lightning ballista's pinball explosion hits the wrong set of zombies. The area it damages does not match the configured explosion radius: for most radius values it is far too small or too large. Zombies within the intended radius should be hit, and no others.

In PassiveSkill_LightningBallista, the explosion loops over alivedZombies on the current stage. It applies explosionDamageData to each zombie whose squared horizontal distance from the pinball, from CustomMethods.GetSquaredHorizontalDistance, is at most explosionRadius. That compares a squared distance to a plain radius. The effective radius becomes the square root of explosionRadius, so a radius of 4 reaches only 2 units, and a radius below 1 reaches farther than set. Only a radius of exactly 0 or 1 behaves correctly.

I could switch to a non-squared distance, but keeping the squared comparison avoids a square root per zombie in this loop. So I square explosionRadius on the other side instead. The comparison stays inclusive (<=), so a zombie exactly at the radius is still hit. The effect handling after damage stays the same. A test should place zombies just inside and just outside a radius other than 1 and check that only the inside one takes damage. Other radius checks that use GetSquaredHorizontalDistance probably deserve a look for the same mistake.